When the mobile app fetches relay connection data, the client-credentials token it obtains stays in AuthToken afterwards. If the user's own login then fails, the app still holds a token and looks logged in. The token should only last for the relay request.

RequestRelayInfo gets a client-credentials token and stores it in _config.AuthToken. It fills in _config.RelayCredentials, including PhoneIdentifierType, and calls apiDataService.GetAzureRelayData. Nothing clears the token afterwards. The user's real login is supposed to set AuthToken again. If that login fails, the client token is left behind, and anything that checks AuthToken probably treats the session as signed in.

My fix is to set _config.AuthToken to null straight after GetAzureRelayData returns, before the null check on azureData and its HybridConnection. That way it is cleared on both the success and the failure path. It also lets GetAzureRelayData keep reading the token from config as it does now, with no change to how it is passed in.

Earlier returns in the method, and any exception thrown by GetAzureRelayData, still need a look. They could skip the reset, so a finally block may be worth it. I also need to check that no caller reads AuthToken between the relay request and the login.

A test should make the login fail after relay info loads and assert that AuthToken is null.